The space preview has two problems. When preview 0 is missing, modelRoot throws instead of returning null, as its doc comment promises. Also, the render texture format is backwards: an HDR config gets an 8-bit texture and a non-HDR config gets a half-float one. Both need fixing.

The modelRoot property checks _spaceRoot and then calls get_previewat(0).transform directly. The summary says get_previewat logs missing previews and that the property returns null, so get_previewat probably returns null in that case. Dereferencing the result then throws. A null-conditional on the call keeps the existing _spaceRoot guard and the logging, and returns null as documented. I could guard with an explicit local, but ?. is enough here. One caveat: if get_previewat returns a destroyed Unity object rather than a true null, ?. won't catch it, so that is worth checking.

Where the RenderTexture is created, the ternary on c.hdr picks ARGB32 when hdr is true and ARGBHalf when it is false, which is inverted. Swapping the two branches makes HDR use ARGBHalf. Nothing else in the constructor needs to change. Tests should check that modelRoot returns null with no preview 0, and that the texture format is ARGBHalf when hdr is true and ARGB32 when it is false.